While the app repairs the VoLTE setting, whether started by hand or automatically, every other part of the app that talks to the device through the SDK stalls. The repair runs a long series of AT commands with retries and a modem restart, and nothing else can reach the device until the whole sequence ends. The repair should still run its commands without being interleaved mid-command, but other device work, such as real-time state updates, should keep running between those commands instead of freezing for the full duration.

Right now the repair routine sets the busy indicator and then takes `Common.RealTimeState.SDKLock` around the entire expression that calls `GetCCID()` and then `SetVolte(VolteEnable)`. Inside those helpers every `SmartPhoneBoxSDK.ExcuteAtCommand_Multi` call runs unguarded, because the caller already holds the lock. `SetVolte` is long. It selects the `ROW_Generic_3GPP` MBN config and sets AUTOSEL, IMS and `at+cfun=1,1` in loops of up to 3 attempts each. Then it polls `at+creg?`. Between attempts and while it waits for the modem to come back, it probably sleeps. So the lock is held for the whole modem restart and registration wait.

That is the cause of the stall. `SDKLock` sits in `RealTimeState`, so it is probably also taken by whatever polls device state in the background. Any code path that waits on that lock sits blocked for the whole repair. The lock only needs to stop two native calls from overlapping on the device. It does not need to own the device for a whole multi-step procedure.

My plan is to drop the outer lock in the repair routine and put a `lock (Common.RealTimeState.SDKLock)` around each individual native exchange inside `GetCCID` and `SetVolte`. Each block covers the `ExcuteAtCommand_Multi` call, the `Marshal.PtrToStringAnsi` conversion and the `SmartPhoneBoxSDK.Free`. That keeps the returned pointer's whole lifetime inside the critical section. The logging and the "ok" check stay outside, because they only touch the managed string. One alternative is to keep the outer lock and shorten the waits, but that changes the modem timing I don't want to touch. Another is a separate lock just for repair, but that would no longer serialize against the other SDK users, and serializing is the point. I'll also leave a short comment at the call site so nobody puts the outer lock back.

This has consequences. Other threads can now send AT commands between repair steps, including while the modem restarts after `at+cfun=1,1`. Those callers may get errors or empty replies during that window. They probably already cope with a device that is not responding, but it is worth checking the pollers. The repair's own logic does not change: the same commands, the same retry counts and the same substring "ok" test decide success. Because C# `lock` is re-entrant on the same thread, any other caller that still wraps `GetCCID` or `SetVolte` in `SDKLock` will not deadlock. It would just bring back the long hold, so I need to search for other call sites of these two methods and check how they lock.

Every raw `ExcuteAtCommand_Multi` in these helpers has to be covered, including the ICCID loop and the `creg` polling loop, not only the configuration commands. One unguarded call would undo the point of the lock. I'll look through the rest of this view model for other direct SDK calls that relied on an outer lock in the same way.

A test should show that another thread can acquire `SDKLock` while a repair is in progress, between two AT commands. It should also show that each native call runs while the lock is held, for example through a fake SDK that records `Monitor.IsEntered`. Finally, the repair should still report the same overall success or failure for a given sequence of replies.